The LV16_W10_BOSS boss fires a ring of 24 bullets, but the bullets sit 24 degrees apart. The 24 bullets therefore cover the circle about one and a half times. Some directions get doubled up and others are left uneven. The ring should instead spread its 24 bullets evenly around the full circle, so the attack reads as a clean, fair radial burst.

The loop spawns 24 bullets. For each index j it sets both the sprite rotation (j * 24 degrees on z) and the velocity angle (270 + j * 24 degrees, through Sin and Cos of transform.up and transform.right). Index 15 already reaches 360 degrees. Indices 15 to 23 then retrace the first part of the circle, so part of the ring is doubled and the spacing is uneven. The step should be 360 / 24, which is 15 degrees.

I could instead compute the step from the bullet count. But the count 24 is hard-coded in the loop, and the arrays a and dandich are probably sized to it, so a literal 15 matches the surrounding style. The rotation and both trig arguments must change together. Otherwise the sprites would face a different way from the direction they travel. The 270 degree offset, the speed from thongtin[dokho].cum[0].speed, the parenting under chuadandich and the scale reset all stay as they are. The comment above the loop has to be corrected too. A test should check that the 24 velocities point in distinct directions 15 degrees apart, with each sprite's z rotation matching its bullet's index.